The friend and community screens still read member and guild data through short aliases whose names say nothing, such as `ykq()` for a member's icon index and `yjm()` for the elder count. Those aliases should go away, and callers should use the descriptive accessors, so the code is readable.

Here the icon index comes from `member.ykq()`, which only forwards to `GetNickCardID()`. The guard on the join or promote path uses `community.yjm()`, which forwards to `GetMemberCountNotAtTheTime()`. The comment in the community class says elders are the members with player flag 2. Those aliases exist beside the readable getters and tell a reader nothing. I'm removing the unused or redundant ones from the member and community classes: `ykq`, `yks`, `ykv`, `ykr`, `yku`, `ykj`, `yjc` and `yjm`. Callers switch to the underlying names. I'm not adding new wrappers, because the descriptive getters already exist.

Behaviour stays the same. The sheet and local-index arithmetic on the icon index is untouched, and so is the `>= 20` comparison. Every other caller of the removed aliases across the project still needs a search, since anything left would fail to compile. A build is the main check. A test could pin down that the icon index equals `GetNickCardID()` and that the dialog appears once the count reaches 20.